When the game is paused mid-mission, or when the credits screen is open from the menu, nothing dims the scene behind the overlay. The gameplay behind the pause or credits should be faded to a screen colour, and the fade should clear again once play resumes or the credits close. Tests should check this.

In the mission pause test, tapping pause already stops time, stops the music and slides the "play" button into view. Tapping play undoes all of that. Nothing checks the screen, though. The pause flow probably never touches the screen fader, so the gameplay stays fully visible under the pause UI. I'll have pause and resume drive a ScreenFaderSE, found under the "Screen Fader" object. After the one-second wait following pause, I'll assert its screenColor. After tapping play and waiting, I'll assert screenClear. That pins down both ends of the fade and not just that it started.

Credits need the same behaviour from the fader on the main camera. There the fade also has to sit over the UI, so the test checks overUI. I'll add half-second waits so each fade can finish before the assertions run. The fade should probably ignore timeScale, because pause sets it to zero. Otherwise the fader may never reach screenColor while paused, so that needs a check.